If I open a decoded image, write new pixels into a sub-block, and then memory pressure triggers MakeSpace, my edits are lost. The block is dropped and later re-decoded from the source file. Edited pixels should survive reclaiming memory, and only unchanged decoded data should be discarded.

Today the code treats any block that has a decoder as reloadable. In both the reloadable/swappable decision and the later path that calls TryDisposeImageData, the only check is `this.decoder != null`. So a block that was decoded and then overwritten, for example through ReadPixelsFromStream, is treated like clean data. Its buffer gets disposed, and the next access re-decodes the original file contents, which silently throws away the user's writes. The comment there even says that without a decoder only dirty data is swapped, so dirty data is handled correctly only when no decoder exists.

The fix is to also require `!this.isDirty` in both places. Dirty blocks then fall through to the swap path whether or not a decoder exists, and clean decoded blocks are still dropped cheaply. Both sites need the same condition, otherwise the dispose path would still throw the data away. I'll update the comment to match. A test should decode a block, overwrite it with known bytes, call MakeSpace, and check that the first byte read back is the written value and not the decoded one.